The old-file code still takes its comparison operators from its own local Conditions values. Other code across the project now uses the shared ConditionalOperator enum from the nbtbase constants namespace. Condition bytes should be read and written with the shared operator values, so the old format agrees with the converters and action providers that use the same enum.

Right now, when a byte has no extended condition, the condition getter writes Conditions.EQUAL into Data[0] and returns it. The string conversion turns Conditions.EQUAL, GREATER_THEN, LOWER_THEN, GREATER_EQUAL and LOWER_EQUAL into "=", ">", "<", ">=" and "<=". Any other value gives an empty string. The neighbouring converters and the DoIP code are moving to the shared ConditionalOperator names: EQUALS_OP, NOT_EQUALS, GREATER_THEN, LESS_THEN, GREATER_OR_EQUALS_THEN and LESS_OR_EQUALS_THEN. Using that enum here, through the be.cyladex.nbtbase.constants import, keeps every part of the code on one set of operator values. Wrapping the old local enum instead would leave two sources of truth.

The main risk is the numbers. If the local Conditions values differ from the ConditionalOperator values, the byte written to Data[0], and how stored bytes map to symbols, would quietly change. I still need to check that the underlying numbers match, or decide that the shared numbers are the ones to use. A test should fix the default written when the condition is not extended. It should also fix the symbol each of the five operators produces, and show that an unknown byte still gives an empty string.